At the last stage, walking forward past the end of the corridor takes the player to the goal even when an anomaly is showing. An anomaly at stage 9 should be treated like one at any earlier stage, so the goal can only be reached from a clean stage 9.

In IhenManager, once the first player object passes x 35, both player objects are shifted back by 70 units so the corridor loops. The comment says walking on is correct only when there is no anomaly. The guard, however, is just `stage < 9`, so at stage 9 the shift never happens and the player walks straight out to the goal whether `isAnomary` is set or not. I'll extend the condition so it also loops when `isAnomary` is true. Below stage 9 nothing changes, and a clean stage 9 still lets the player through.

The tests assumed a fixed run of nine passes followed by ClearScene, which no longer holds once stage 9 can carry an anomaly. The progression test should step through stages 1 to 9 with correct passes, check the state text for "stage N flipped [...]", and then check that a wrong pass sends it back to stage 0. The goal test should keep passing correctly, up to a bounded number of tries, until ClearScene appears, then confirm that the game stays on ClearScene for a later input.